The biometric ID helper in the Android project uses cryptic local and field names: `_fm`, `_fmc`, `permissionResult`/`permissionResult2`, and a callbacks variable called `fourceCallbacks`. Anyone reading the status check or the authenticate path has to decode these before they can follow the branching between the platform fingerprint manager and the compat fallback. I want the names to say what they hold, so the two-manager logic and the two permission checks can be read at a glance. Behaviour must not change at all, because this is the path users take to sign in with a fingerprint.

Right now the class keeps two static managers. `_fmc` is a `FingerprintManagerCompat` obtained through `FingerprintManagerCompat.From`. `_fm` is the platform `FingerprintManager` fetched through `GetSystemService(Context.FingerprintService)`. `GetStatus` branches on whether `_fm` is null. In both branches it checks `IsHardwareDetected` and then `HasEnrolledFingerprints`, returning `None` or `NoDeviceSecuirity`. Further down it checks `UseFingerprint` and `UseBiometric` permissions into `permissionResult` and `permissionResult2`, and returns `NoPermission` only if neither is granted. The authenticate method uses the same null test to pick a compat or platform cancellation signal and a matching callbacks object before calling `Authenticate`.

Nothing here is broken. The problem is readability. `_fm` and `_fmc` differ by a single letter, and that letter is exactly what decides which branch runs. `permissionResult2` hides that it is the biometric permission. `fourceCallbacks` is an unclear name that says nothing beyond "callbacks".

I'm going for a pure rename: `_fingerprintManager`, `_fingerprintManagerCompat`, `fingerprintPermission`, `biometricPermission`, and `callbacks`. I considered also folding the duplicated hardware and enrollment checks into one path, but the compat and platform types share no common interface here, so that would be a real refactor with behavioural risk. It is out of scope for a naming cleanup. I'm also leaving `onSucces`, the method names and the `NoDeviceSecuirity` enum member alone. The enum member in particular is probably referenced from shared code, so renaming it would ripple further than this file.

There are edge cases to watch because the fields are static. Every assignment in the constructor and every read in `GetStatus` and the authenticate path has to move together. A missed reference would either fail to compile or, worse, silently point at a field that stays null. The null-check ordering must stay identical: platform manager preferred, compat as fallback. The permission condition must stay an AND of two "not granted" checks, so either permission alone still suffices. The `callbacks` variable is declared separately in each branch with different types (`FingerTouchIdAuthCallbacksCompat` and `FingerTouchIdAuthCallbacks`), so reusing the name in both blocks is fine. The argument orders of the two `Authenticate` overloads differ, with the flags in second position for compat and third for platform. Those stay as they are. The signal fields `cancellationSignal` and `cancellationSignalNew` keep their names, since `CancelAuthenticate` relies on them.

The same kind of cleanup applies in the shared view models and the month picker, where there are abbreviations like `ecd`, `vl`, `tvl`, `Phne`, `Cn`, `logn` and the `SLAVE_` constants. Those get descriptive names in the same pass, with their logic untouched. In the phone-normalisation call site used for the card number, I'll name the local `cardNumber` even though the helper is `NormalizePhone`, because the local holds the card PAN.

For verification, the build itself catches most misses. A test would pin down `GetStatus` outcomes: `None` when no hardware is detected, `NoDeviceSecuirity` when nothing is enrolled, and `NoPermission` only when both permissions are denied, for both the null and non-null platform manager cases. It would also confirm that authenticate with a null platform manager populates only the compat signal, and with a platform manager populates only the platform signal.